The lucky-item class in the Obremex.LuckyDraw namespace has local variable names that are misspelled or misleading. `show_name_ount` is a typo for "count", the cheat-list locals end in "Meng" instead of "Men", one method calls its black-list variable plain `cheatMen` while its siblings use a prefix, and the XML attribute holder for IsAllowRepeatGoal has a cryptic name. This makes the draw and cheat-selection logic harder to read and to search. I want these names corrected and made consistent across the methods, with no change in behaviour.

The file builds titles and picks winners using the three cheat lists. The title code builds a "count plus unit" string, which it blanks when `totalCountIsShow` is false, then measures it and appends it to `ShowTitle`. That string lives in `show_name_ount`, which is plainly a typo of "count". Its measured size is already called `show_name_count_size`, so the typo stands out even more.

The cheat queries repeat the same pattern in several methods: `get_except_ids`, the method that uses `CancelCount`, `pre_generate_goal_names`, and `pre_generate_show_names`. Each calls `BLL.CheatMan.query_by_number` with `CheatType.Fix`, `Range` and `Black`. The Range and Black results are usually named `rangeCheatMeng` and `blackCheatMeng`, a misspelling of "Men". In the `CancelCount` method the Black result is called just `cheatMen`. That hides which list it is when it is added to `prepareExceptIDStr`. The Fix results are named `fixCheatMen` in `get_except_ids` and `fixCM` elsewhere. I leave those alone, since neither is misspelled and the scope here is typos and the ambiguous black-list name. Finally, the XML loader reads the "IsAllowRepeatGoal" attribute into `att_ISSafs`, a name whose meaning is unclear and which says nothing about the attribute.

I rename `show_name_ount` to `show_name_count`, and all the "Meng" locals to `rangeCheatMen` and `blackCheatMen`. `cheatMen` becomes `blackCheatMen`, so every method names the black list the same way. `att_ISSafs` becomes `att_isAllowRepeatGoal`, matching the attribute string and the property it sets. I considered pulling the repeated three-query block into a helper, since the code clearly invites it. That would change structure and call patterns, and this task is only about names. Keeping it a pure rename keeps the review trivial and the risk near zero.

Every name involved is a method-local `var` or local string, so nothing outside each method can refer to them. No other files need touching. Inside each method I have to catch every use, including the foreach loops and the `Count` comparisons. Several of those sit in `else if (rangeCheatMen.Count > 0 && rangeCheatMen.Count > count)` branches far below the declaration. I also need to check that no new name collides with an existing local in the same scope. In the `CancelCount` method, `blackCheatMen` must not already be declared. As far as I can tell these methods only declare the Fix, Range and Black variables, so it should be free, but I'll let the compiler confirm. The conditions and query arguments stay exactly as they are. The same goes for the `count` thresholds, the `Substring` trimming of trailing commas, and the `"1"` check for the XML attribute.

In `get_except_ids` the range variable is declared but is probably not used within the part I'm editing. After renaming I should check whether it is used further down or is simply dead. I won't remove it now, because that is a separate change.

No behaviour changes, so the test is that the project compiles. On top of that, existing checks should show that titles still render the count and unit, and leave them out when `totalCountIsShow` is off. Black-listed names should still be added to `prepareExceptIDStr`. An XML item with `IsAllowRepeatGoal="1"` should still load as true, and one without the attribute should load as false.